The HTTP response checks that should warn on 400 Bad Request are written in roundabout, inconsistent ways. Some use GetHashCode, others cast to int and compare to 400. They should all state the 400 case plainly and the same way, so readers see the intent at a glance.

In this registration code, the competitor and horse save paths detect a failed request with response.StatusCode.GetHashCode() == 400. A comment even has to explain that GetHashCode on an enum yields the underlying value. It works, but it leans on a runtime detail and reads like a hash comparison. Other pages do the same check with (int)response.StatusCode == 400. I want one form everywhere: compare against System.Net.HttpStatusCode.BadRequest directly. That is type-checked, names the intent, and needs no explanatory comment. I'm rejecting the int cast as the common form because it keeps the magic number.

Behaviour stays the same. Only 400 raises the alert, other non-success codes still return false silently, and success still sets resultado = true. The other pages get the same rewrite, and in the results page I also drop the unused idS variable. Remaining GetHashCode or int-cast status checks elsewhere still need a look. A test should pin down that a 400 shows the alert and that, say, a 500 does not.